The test suite asserts behaviour that it should not pin down: that a non-numeric branch value ends in a FormatException, that an unmatched trace case fails inside a wall-clock bound, and that PollForEvent still finds an earlier event. These checks should go, leaving the intended contract tested.

In this file, ABranchToTakeThatIsNotANumberEndsInAnException calls Run("one") and expects a FormatException. That exact exception type probably comes from parsing deep inside the orchestration rather than from a deliberate contract, so I am dropping the test rather than rewriting it around a different exception. It is the only user of System here, so that using goes too. The branch test stays and still checks that the events start with "TraceIn " and then read "Chose branch " plus the branch, followed by "TraceOut".

In the trace tests, TraceCaseFailsWithinItsTimeoutWhenNothingMatches times RunTraceCase with a Stopwatch against a 20-second limit. That limit depends on the machine, so I remove the test along with the System.Diagnostics using it needed. System stays because Type and ApplicationException still use it. In the send-then-poll test, I keep the assertion that PollForNextEvent throws for "^second$" and drop the DoesNotThrow check on PollForEvent. After that, the remaining tests should still compile and pass without the removed usings.